The public-key loading code in PublicKeyInfo is hard to follow because the helpers it relies on have unreadable names. The RSA public key structure, the ASN.1 integer type and its value, the key-format enum and its members, the PEM decoder, the DER format detector and the DSA padding helper all carry opaque identifiers such as cbhav, rejcn, cidua, uphdz, jtgms, hhyeo.afbhp and uzrxz. Every review has to reverse-engineer what each one means. I want these helpers to have names that say what they are, with loading, parsing and key extraction behaving exactly as they do today.

Right now PublicKeyInfo builds an RSA key through pelletro.cbhav, both from RSAParameters and from a parsed PKCS#1 blob, and returns parameters through cbhav.eohaj. The DSA constructor wraps P, Q, G and Y in pelletro.rejcn. The DSA getter decodes Y into a rejcn, reads it via vbmxb, and then runs DSAManaged.uzrxz over the result. Loading sorts its input into a PrivateKeyInfo.cidua value. It either goes through PrivateKeyInfo.jtgms when the data is not a DER SEQUENCE, or through pelletro.hhyeo.afbhp otherwise. It then switches on cidua.uphdz or cidua.bhnur. None of these names tells a reader what the thing is, so the code can only be understood by opening every type it touches.

The need is readability, not behaviour. The plan is a pure rename. cbhav becomes RsaPublicKeyStructure, and eohaj becomes GetParameters. rejcn becomes Asn1Integer, and its vbmxb becomes Value. cidua becomes KeyDataFormat, with uphdz as SubjectPublicKeyInfo and bhnur as Pkcs1RsaPublicKey. jtgms becomes DecodePemKey. hhyeo.afbhp becomes KeyDataFormatDetector.TryDetectFormat, and uzrxz becomes PadToPrimeLength. The detector's other results get names too: tovho becomes Pkcs8EncryptedPrivateKeyInfo, bmecj becomes BarePrivateKey and mmnec becomes Pkcs8PrivateKeyInfo. I picked each name from what the detector's branches and the surrounding comments say the value stands for. The same pass renames the password-based and encrypted-key helpers next to them, so the private-key side reads the same way.

I could leave the names alone and add comments, or add well-named wrappers that forward to the old members. Comments drift out of date and don't help at call sites. Wrappers would leave two names for every concept and double the surface to maintain. Renaming the declarations and every reference in one pass is the only option that actually removes the confusion. Because everything here is internal, no outside caller is affected. Some names I am not touching yet: xuply, mcuqp, bfzzk, ishpm and iafts keep their names for now. Changing them would widen the change without helping the paths I am cleaning up.

The risky parts are mechanical. Every reference across the project has to move together, or the build breaks. That part is easy to catch. What the compiler won't catch is a wrong mapping between an old enum member and its new name. If, say, uphdz were renamed as if it meant the PKCS#1 form, the switch in the loader would quietly take the wrong branch. So I check each member against the detector's branches. Comments that mention old names, such as the ones in the detector and in the encrypted-key decryption, need the same update so they don't point at names that no longer exist. Anything that looks types up by string name through reflection probably needs a look, though I don't expect any here.

Some behaviour has to stay exactly as it is. After PEM decoding, buffLength has to follow the decoded bytes. A failed detection still throws before the previously loaded key is replaced. The error messages are still built from the same encoded arguments. The DSA Y value is still padded before it is returned.

Existing tests should pass without edits, and that is the main check. I also want tests that pin down a few things. A SubjectPublicKeyInfo blob and a PKCS#1 RSA public key blob must each be classified as the right format and loaded correctly. A PEM-wrapped key must decode to the same key as its DER form. RSA parameters must round-trip through the constructor and the getter. The DSA parameters from a loaded key must come back with Y padded to the prime length.